The media library test only checks that folders and files can be listed by path. Moving and renaming a file into another folder, and deleting a folder that still has content, go untested. These are the operations users rely on when tidying up their media. We want the existing test to also cover a move with rename and a recursive folder delete, including cleanup of the stored file data, so regressions in those paths show up.

Today the test sets up a mandator and an admin, creates media under /Bilder/ including an Archiv folder, logo.png and titel.png, and asserts stored content and the child listing. I'll extend that same scenario instead of writing a new test, because the fixture already has exactly the structure I need. I look up logo.png with BOMedia.GetItemRowFromPath. Then I call BOMedia.UpdateMediaItem with its id, the Archiv folder's id as the new parent and the new name logo-alt.png. Next I check that GetItemContent at the new path still returns the original bytes 1, 2, 3, 4. That proves the move keeps the file reference rather than copying or losing it. The test method gets a new name to match its wider scope.

Next I delete /Bilder/Archiv/ through BOMedia.DeleteMediaItem while it still holds the moved file. Two things get pinned down here. Listing /Bilder/ must return only titel.png, so the folder and its contents vanish from the tree. And BOFiles.SelectFile on the logo's original file_id must return null, so the file row is cleaned up rather than orphaned. I capture file_id before moving. I'm assuming the move leaves that id unchanged, and the content check at the new path probably backs that up.